The code that fills a component's BOM parameters no longer lines up with the current parameter-setting API. The designator parameters must still carry their natural-order comparison, so that "R2" sorts before "R10" when components are ordered by designator. That ordering must not be lost.

Right now both `LogicalDesignator` and `Designator` go through `Parameters.SetParameter` with a named argument, `parameterComparer: BomParameterStrValueComparer.Natural`. The other calls here, such as `PartType`, `LibRef` and `DesignItemId`, pass no comparer and should be unaffected. The `SetParameter` overload I now build against probably names that argument `comparer`, so the old name stops resolving. Another transforms file also gains `using EDP`, which suggests some types or extensions these calls rely on probably live in that namespace now. I still need to confirm exactly what comes from `EDP`.

I will keep the argument named rather than positional. The call then still documents itself, and it cannot silently bind to some other optional parameter if the signature has several. I will also add the `EDP` import. I should search for other callers still passing `parameterComparer:`. A test should check that two components with designators "R2" and "R10" compare with "R2" first on both `Designator` and `LogicalDesignator`.